The settings sound button is only checked on the background music, while a separate test calls the mute calls directly. The settings test should cover every audio source, and the scene setup should say why the first tap mutes rather than unmutes.

The scene setup sets `beAllSoundPlay = true` on the loaded `SoundManager` prefab, noting only that sound starts on. The settings test taps `btnSound` three times and expects muted, then on, then muted. Each tap probably flips the current state, so the whole sequence depends on that starting value. The comment does not say so, and anyone changing the setup could quietly invert the test. I am extending the comment to say the first tap in the settings mutes. The value itself stays as it is.

The separate test that calls `SetAllSoundStop` and `SetAllSoundPlay` directly only repeats what the menu path should prove. I am dropping it and moving its checks into the settings test. After the first tap, all five sources (`bgAS`, `effectAS`, `speakAS`, `loopAS`, `teachAs`) should be at volume 0. After the second, `beAllSoundPlay` should be true and all five back at 1. The third tap followed by Escape should still close the panel with sound off and no quit requested.